Several shared identifiers were renamed, and the Pulsefire mouse configuration classes (Haste 3 Pro, Haste 3, Haste 2 Wireless, Haste 2S and probably others) still use the old names, so the device configurations no longer build against them. They refer to the old LED code for the light zone on the product image, the old named argument for a key's guide-line segment, the old key-action type names, and the double-underscore polling-rate names. Update each configuration to the current names. What each device supports and how its layout is drawn must not change: this is a consistency fix only.

In PulsefireHaste3ProConfiguration four parts use the old names. The light zone is one LightElement. It covers a 61 by 144 rectangle that starts at (612, 90), and its context is a LightKeyCode built from LedKeyCode.Battery_Indicator. Each key-layout entry (left, back, right, forward and DPI buttons) passes its guide line through the named argument guidePathSegment. GetSupportedKeyActionTypes returns Basic, DpiSwitcher, DpiCycling, MacroActivation and KeyBehaviors. GetSupportedPollingRates returns the rates __1000 through __8000, whatever isDongle is.

The shared enums and the key-layout constructor now use different names. Battery_Indicator is probably replaced by a generic CustomLed1 slot. The constructor parameter for the guide line is now guidePath. KeyActionType uses KeysAndButtons and Macro in place of Basic and MacroActivation. UniversalPollingRate spells its members Rate1KHz, Rate2KHz, Rate4KHz and Rate8KHz in place of the underscore-prefixed names. Any file still on the old names stops compiling, and the named-argument mismatch breaks too, because C# resolves named arguments by parameter name.

I will do a straight rename in place. I will not add aliases or keep the old enum members as obsolete duplicates. Obsolete aliases would leave two spellings for one value. Two KeyActionType or polling-rate members sharing a value can also confuse any enum-to-name mapping used for display or serialization, so I want one name per value. The coordinates, sizes, GuidePathSegment contents and list order stay exactly as they are. Only identifiers change, so the UI layout and the order of action types and polling rates in the UI should be unaffected.

The LED rename needs one check. The zone is the same rectangle on the product image, so the visual is unchanged. However, if the LED code's numeric value differs from the old member, anything persisted or sent to firmware by enum value could shift. I still need to confirm in the enum definition that CustomLed1 keeps the value Battery_Indicator had, or that nothing serializes it by number. The same question applies to the polling-rate and action-type members if profiles store them by name. In that case saved profiles would need a migration or tolerant parsing, and I should look at where profiles are read.

The same edits go into the sibling Pulsefire configurations: Haste 3, Haste 2 Wireless and Haste 2S. In the Haste 2S file, the comment that names the LED code must be updated so it does not point at a member that no longer exists. The rest of the project needs a search for any remaining Battery_Indicator, guidePathSegment:, KeyActionType.Basic, MacroActivation and __-prefixed polling rates, since other device files probably use them as well.

A useful test builds each configuration and checks four things. The light element's context uses CustomLed1 and has the 612, 90 origin and 61 by 144 size. GetSupportedKeyActionTypes returns KeysAndButtons, DpiSwitcher, DpiCycling, Macro and KeyBehaviors in that order. GetSupportedPollingRates returns the four rates from 1 kHz to 8 kHz for both isDongle values. Each key layout keeps a non-null guide path. Compiling the whole solution is the main check that no old name is left.